The host has no map: players with the map chip cannot open the map window to see other players' markers. The camera view and zoom range should also follow the map rockets in space. Whoever reads the host's status report should also see when the map is open, its zoom, whether the camera view is on and where it is centred.

Today the status output writes the progress report and the remote players, then the save name, and says nothing about the map. Once the map window is built into the host scene with its camera, rocket groups and marker displayer, its state is worth reporting. So right after WriteRemotePlayers I look up a UiWindowMap with FindFirstObjectByType. If one exists, I print the map camera's orthographic size as the zoom, whether cameraView is active, and the camera's x and z position. I check for null because the window may be missing in some scenes. I report through the existing status output rather than adding a separate command, so it sits with the other host state.

The window needs a builder that wires cameraMap, the RocketMap1, RocketMap2 and RocketInformations1 groups, the indicator, the icons, the inputs and the MapDisplayerHandler. Those rocket groups must be registered as assets. I'm not certain the window object is active when closed, so "map open" may need a closer look.

A test should load a save with MapChip, place a RocketMap1 below the ground, have Bob join and open the map. It should check that the camera view is active, that the zoom starts at 300, that two MapZoom taps stop at 512.5, and that Bob's name appears as a marker.